Every query and non-query that runs through the DAO base class creates a command object and never disposes it, so provider resources linger until garbage collection. Each command should be released as soon as its work is done, including when the work throws.

Right now ExecuteCommand asks the context's factory for a command, sets its text, connection and transaction, adds the supplied parameters and invokes the action. Nothing disposes the command afterwards, and DbCommand is IDisposable. If the action throws, the command is abandoned as well. Helpers like ExecuteNonQuery probably all route through this method, so wrapping the command in a using block here covers every caller in one place. That beats having each action or helper dispose it. The doc comment should now say that the method disposes the command.

One edge case is that the action must not keep the command or anything tied to its lifetime, such as an open reader, past the call. I still need to check the callers for that. Parameter objects are reused across commands, and disposing a command should leave them usable, but that depends on the provider and is worth confirming. A test should show that the command is disposed both after normal completion and after the action throws.